When a block group drops somewhere other than the board's left edge, the game decides which columns are already at their lowest opening by checking the wrong board columns. Wrong blocks get forefront markers or stun in place. Every check should use the group's actual board columns.

In the group-fall code, j, p and a run over the columns of the new group, from 0 to w. tlX is the group's left board column. players[player].lowestOpening is indexed by board column. The third check, which decides whether a block keeps falling with continueFall, already reads lowestOpening[tlX + a]. The other two checks do not. One decides whether to call startForefrontBlock on the leading row, and it reads lowestOpening[j]. The other skips followers for columns already at the opening, and it reads lowestOpening[p]. Both of those are using columns counted from the board's left edge, so they only agree with the third check when tlX is 0.

I'm going to make all three checks use tlX plus the local column. I considered converting lowestOpening to local coordinates, but that would touch every other user of the array, so I'm leaving it as is. I'll also rewrite the comment that calls out the mismatch. A test should place a group at a nonzero tlX so that the group's local columns and the board's left columns have different lowest openings. It should then check that only the group's actual columns at their opening skip the fall and the forefront marker. Group widths that reach the board's right edge also need a look for bounds.